Each session with the device instance management dispatcher subscribes to the shared connection-management events: communication in progress, communication set, and presentation state changed. Nothing ever unsubscribes. Once a session ends, those events still reach its dead callback. If one session initializes more than once, it gets every event several times. Over time the shared events also build up handlers from sessions long gone. A session should get each event exactly once while it is alive, and nothing after it ends, however often it initializes. The other per-session dispatchers that forward shared events need the same behaviour.

Today the initialization method, probably Initialize, does three things. It stores the callback, assigns deviceInstanceManagement from the services environment, and adds handlers for CommunicationInProgressEvent, CommunicationSetEvent and PresentationStateChangedEvent on DtmConnectionManagement. That object hangs off the host environment singleton, so it outlives any one session. The dispatcher is PerSession, yet no code ever removes those handlers. Each ended session therefore stays reachable from the shared events and keeps getting notifications for a channel that is gone. A second initialize call in the same session adds a second copy of each handler.

I will make the dispatcher implement IDisposable. WCF should dispose a PerSession service instance when its instance context is released, which is the natural point to detach. Dispose removes the same three handlers. Removing works because a fresh delegate with the same target and method compares equal to the one that was added. Dispose only does this when deviceInstanceManagement is non-null, so an instance that never initialized leaves the shared events alone. I also call Dispose inside initialization, just before subscribing, so repeated initialization ends with exactly one subscription. I prefer that to a separate "already subscribed" flag: removing a handler that is not attached is harmless, and the same code serves both teardown and re-entry. By the time initialization calls Dispose, the field is already assigned, so the guard passes.

The engineering, logger and presentation-view dispatchers follow the same subscribe-only pattern, so they need the same treatment, each guarded on its own field. A test should open a session, initialize it, and end it. It should then open a live session, initialize it twice, and raise the events. The live session should see each event once, and the ended session should see none.